Compressing a PDF leaves images noticeably blurry. The downscaling sizes each image to its painted area measured in points, which works out to about 72 pixels per inch on the page. That is far below print or on-screen zoom quality. Images should be reduced only to a sensible print resolution of around 300 pixels per inch, so files still get smaller but stay readable.

In the image-resizing step of the compression, I take the painted bounds from GetPaintedImages() and cast Width and Height straight to ints, with Math.Max(1, …) as a floor. Those bounds are in PDF points, 72 per inch, so the target size in pixels equals the point size. The ratio is the smaller of image.Width/width and image.Height/height, so any image denser than 72 ppi on the page gets shrunk to roughly 72 ppi. That explains the blur. The comment about scaling by the PDF resolution describes what the code should do, but the code never applies it.

I will add a private constant for the target resolution, set to 300. The bounds get multiplied by TargetResolution / CoreConstants.StandardDPI before the int cast and the Math.Max floor. That keeps the min-ratio logic as it is, so neither axis falls below its painted size at the new density. I am keeping it a constant rather than a parameter of CompressPDF, because the public signature does not need to change for this. I will reword the comment's example so it speaks of pixels at the target resolution.

A test should paint an image of known pixel size into known point bounds and check that the output comes to about 300 ppi on the limiting axis. I also want to check what happens when the ratio is 1 or less, meaning images already under 300 ppi. The code after the ratio probably skips them, and I need to confirm that so they are not upscaled.